The code around the fare search windows and the application info has sloppy names. Browser form variables are misspelled "flare", a loop variable carries a stray "1", and the copyright start year is a bare "2005" literal inside the call. I want clear, correctly spelled names and the start year kept with the other application metadata, with no change in behaviour.

Today the call that builds the application info passes the vendor name, then `AppSettings.ApplicationName` and `AppSettings.Version`, then a literal "2005" as the first copyright year, then the current UTC year. That literal, like the vendor name, is metadata not kept in `AppSettings`. I am moving it there next to the name and version so more of it is in one place. The displayed text should not change. I am not computing the year, because the start year is fixed by definition. In the search handler, the grid branch and the per-trip loop each declare a `flareBrowserForm`, and the loop variable is `fareSearchParameters1`. I am renaming them to `fareBrowserForm` and `fareSearchParameters`. The two form declarations sit in sibling if/else blocks, so one name in both compiles. C# rejects a loop variable that shadows an enclosing local, so I still need to check that no other `fareSearchParameters` is in scope in this method.

The same cleanup reaches the script builder. The injected JavaScript function `SetAirFareSeachValues` is both defined and called inside the generated string, so both places must be fixed together or the page will hit an undefined function. `ExpediaTest` really just waits and then posts the script, so it becomes `RunScriptAfterDelay`, and its `WaitCallback` must be updated to match. A test should check that the generated script defines and calls the same function name, and that the copyright range reads exactly as before.